This form's code carries casts that add nothing. One is an explicit cast to object when the help button's appearance image is set. Another is a double cast through Control and then UltraComboEditor to read the sender's Name. They make the code harder to read and should be tidied away, with no change in behaviour.

Right now the help button's appearance gets its image from OLTSTKSResource.HelpIndiv wrapped in an explicit object cast. Appearance.Image is probably typed as object, so the assignment compiles without the cast and the stored value is the same. In the combo editor's event handler, the sender is cast to UltraComboEditor and then to Control just to read Name. UltraComboEditor is probably a Control, so its own Name is the same property, and the outer cast adds nothing. The single cast still throws the same way if the sender is some other type, so failure behaviour stays the same. ValidateInputs gets the same string either way.

The same cleanup is happening elsewhere, for example the string[] cast on XMLConnect.manageSessionHistory in another file. I'm not rewriting the handlers or dropping the UltraComboEditor cast altogether, because the aim is readability, not a change in type assumptions. No new test is really needed beyond a build and a check that validation still fires with the right control name and the help icon still shows.